The carnival final progress-activity request still uses the old command identifier, Cmds.ProgressActivityGetReqCmd. The command list is being renamed to a uniform upper-case naming scheme across the client. This call site needs to move to the new name so the project builds and the request keeps reaching the same server command.

Right now the carnival final request builds a ProgressActivityGetReq with the template id and activity type id. It then sends it through ModelNetService.RequestData using Cmds.ProgressActivityGetReqCmd. The command constants are being renamed across the client into upper snake case. Other call sites move the same way: DUNGEON_ACCEPT becomes ACCEPT_DUNGEON, GemBuy becomes GEM_BUY, and the GuildMatch request commands get new names. Once the old member is gone, this reference will not compile. The fix is to point it at the renamed constant, ACTIVITY_PROGRESS_ACTIVTY_GET, spelled exactly as the constants define it, typo included.

The request payload, the message extension and the OnCarnivalFinalResponse callback all stay as they are. Only the command argument changes. I still need to check that the renamed constant carries the same numeric command value as before, because the server routes on that value. I should also look for other users of ProgressActivityGetReqCmd elsewhere. A build plus one carnival-final fetch reaching OnCarnivalFinalResponse successfully should confirm it.